The shared utility library this client builds against is now published under the Bradalia namespace, not Sanita. This control (the pain-monitoring treatment screen, Control_Info_DieuTri_TheoDoiGiamDau) still points at the old namespace for its background worker, its autocomplete menu and the static helper that starts worker jobs, so it no longer lines up with the library. Move the control onto the Bradalia names so it builds again with the rest of the project, with no change in behaviour.

Right now the control imports Sanita.Utility.UI. It declares mThread as Sanita.Utility.ExtendedThread.ExBackgroundWorker and builds it in the constructor with TAG. It creates mAutoMennu_PhuongPhap as a Sanita.Utility.UI.AutocompleteMenu. It starts jobs through System.SanitaSystem.DoRunWorkerAsync, passing mThread, mProcessingType and the form. The utility types now live under Bradalia, so these references need to follow the library's names.

I keep each reference fully qualified and only swap the namespace prefix. I could lean on the using directive and shorten the names, but that is a larger edit than needed. The sibling controls being converted at the same time use the same fully qualified form, so keeping it makes every file read alike. The helper call becomes System.BradaliaSystem.DoRunWorkerAsync with the same arguments. The WorkerReportsProgress setup and the IsBusy guard stay as they are.

Other controls need the same treatment. They reference things like SanitaMessageBox, OLVColumn and Sanita.Utility.SystemInfo.NOW, and I need to look for any of those left in this file's designer part too. I should also check that nothing else still leans on the old namespace, for example some files keep a plain "using Sanita;". There is no behaviour to test here. The real check is that the project compiles cleanly with the new library, and that this control still loads its data and runs its worker jobs the same way it did before.